When one patch class in a group fails partway through, the methods it had already patched before the failure stay patched, so the all-or-nothing promise of PatchTogether breaks. Any failure should leave no patches from the group behind.

Today PatchTogether keeps a list of originals built from the return value of each class processor's Patch(). That value only arrives if Patch() finishes. If a class with several target methods throws after patching some of them, AddRange never runs for that class. The catch block then unpatches the earlier classes but misses whatever the failing class already touched. Those methods stay patched while the exception moves up, which is the half-applied state the helper is meant to prevent.

Instead of trusting return values, I take a snapshot with harmony.GetPatchedMethods() before the loop. On failure I unpatch everything in the current set that was not in the snapshot, using the Except difference. I call ToList() on the snapshot because the patching loop changes the set being read, and on the difference because unpatching changes it too. Unpatching with harmony.Id keeps other owners' patches in place, and methods this instance patched before the call are left alone. A test should use a patch class whose second target fails and check that the first target ends up unpatched.